Subscribing to an internet calendar in the calendar module has no automated coverage. When a user gives the subscribe dialog an .ics address, the program should download the calendar, store its events in the appointment database tagged with that address, and record the calendar's name and address in its settings entry. It should also list the calendar under its own name in the filter tree and draw its events on the month view. I want a test that confirms this whole path works, so that later changes cannot quietly break subscriptions.

Button_32_Activate asks for the URL in a dialog, so the test cannot drive it. Instead I store the URL the way it does: Class5.smethod_87("Calendar", "Subscribe", url). Then I add a per-calendar entry keyed by the CRC32 of the URL, which GetCRC32 on the form produces. Finally I run method_423 synchronously, which is probably the refresh the background thread normally performs. To avoid any network, the calendar is a local .ics file whose AbsoluteUri is a file address. This only works if the download path accepts file URIs. That still needs a check, and it may need adjusting if it turns out to be HTTP-only.

The test asserts several results. The appointment database must hold the "New Year" subject under that URL. The settings value for the key, split on tabs, must carry the X-WR-CALNAME "Holidays" and the URL as its second and third fields. The filter tree must have a node named "URL_" plus the key with text "Holidays". Last, I open the month view via Button_13_Activate and draw 1 January 2027 with method_355. The Drawn helper must then contain a tab followed by the event's ROWID and a comma, which ties the drawn cell to the stored row.

The event is an all-day entry: DTSTART is a DATE value and DTEND is the next day. This checks that it shows on the first and isn't shifted by time zone. I start from an empty settings value for the key so the refresh fills in the name itself. The file goes in ProgramSession.Folder so it is cleaned up with the session.